This OTC report in RendaFen needs to match the other reports we are moving onto the EBisLib and LanraRel libraries. Today it still builds its page header with the one-line logo layout, and it still decides whether to add first-page header spacing based on a logo type that the rest of the migrated reports no longer use. It also carries a pile of unused using directives. The report should render its header in the same no-logo style as the other migrated reports. Its header-spacing check should key off the long-logo type. It should not depend on namespaces it never uses.

Right now the report calls GeneratePageHeader.SetPageHeader with PageHeaderChoice.OneLine in both branches: the one where objInfo.DateOverride is empty or null, and the one where it is set. The other reports going through the same migration (the fuel invoice and the OTC quote) now pass PageHeaderChoice.NoLogo. I'll switch both calls here to NoLogo so this report is consistent. Every other argument stays as it is, including the DateOverride value passed in the else branch. Changing only one branch would make the header depend on whether a date override is given, so both have to change.

FixIfFirstPageHeaderIsLarge currently skips its extra-spacing logic only when logoPrefs.logoType is White_Table_logo. I'm changing the comparison to LanraRel.Config.Logo_Type.Super_Long_Logo. After that, the newline count on txtRptHead_CompInfo and the 0.2F additional space apply for every logo type except the super-long one. That changes which users get the extra spacing, so someone should look at a report rendered with a White_Table_logo preference afterward.

The unused usings go too: CalvaTia.BarCodes, EBisLib.Wrapper, EBisLib.Molecules_and_Cells, RendaFen.SummaryLabels, RendaFen.Molecules_and_Cells, RendaFen.Customization and RendaFen.Inventory. I'll keep RendaFen.WO, EBisLib.Records.WO and RendaFen.OTC. A clean build will confirm nothing in the file still resolves through the removed namespaces.

For a test, I'd render the report twice, with and without DateOverride, and check that both give a no-logo header. I'd also check that the header height adjustment fires for non-Super_Long_Logo preferences.